Several names in the main view model and its neighbours are misspelled or say nothing, and they make the code hard to read and search. The trend helpers are spelled "IsTrendDataAvaliable" and "ClearTrandData", two command backing fields carry doubled letters, the tree view's routed event field is written "ChecKChangedEvent", and locals go by names like "flag", "dummy", "dbw" and "queryStr". Every one of these should be spelled correctly and name what it holds. Nothing the application does should change: same commands, same bindings, same trend behaviour, same saved-selection loading.

The view model wires each command through a lazily created RelayCommand stored in a private field. Two of those fields are spelled _clearAllTrendssCommand and _saveselectionssCommand. The trend commands ask TrendingData.IsTrendDataAvaliable() in their CanExecute handlers, and the clear command calls TrendingData.ClearTrandData(). The code that loads saved selections deserializes a SerializableDictionary of TreeViewModel into a local called treeViewItem, which reads like a single node even though it holds every saved tree keyed by type. CanReportsExecute returns a bool named flag. DatabaseInfoCommand_Executed builds a window named dbInforWindow. All of these run correctly. The problem is only that the names are wrong or vague.

So the work is a pure rename with no logic change. I use savedTrees for the deserialized dictionary, canExecute for the result in CanReportsExecute, dbInfoWindow for the dialog, and _clearAllTrendsCommand and _saveSelectionsCommand for the backing fields. The public command properties ClearAllTrendsCommand and SaveSelectionsCommand keep their names. Any XAML that binds to them keeps working, and only the private field behind each one changes. I don't restructure anything while I'm here, for example the null check after deserializing or the state checks in CanReportsExecute. Keeping the change purely about names makes it easy to review as behaviour-neutral.

The TrendingData methods are public statics, so renaming them to IsTrendDataAvailable and ClearTrendData means changing their definitions, their callers, and the class summary that names them. In this file the callers are OpenTrendDataCommand_CanExecute, ClearAllTrendsCommand_CanExecute and ClearAllTrendsCommand_Executed. Other callers probably exist elsewhere in the project, so I search the whole solution for the old spellings, XAML included, and don't rely on the compiler alone. Inside TrendingData, queryStr becomes fieldValue and dataQryRow becomes fieldEntry. Both are locals, so the SQL strings they feed stay the same.

In EETreeView, the static field ChecKChangedEvent becomes CheckChangedEvent, together with its uses in the CheckChanged add and remove accessors and the two RaiseEvent calls. The string passed to EventManager.RegisterRoutedEvent is a separate thing from the field name, and I leave it as it is in this change. Handlers attach through the CLR event CheckChanged, which keeps its name. The other small renames follow the same idea: dummy and dbw become viewModel in the two window constructors, and RunningCommand_Executed's parameter becomes arg.

Some edge cases need care. Renaming a local that receives XmlSerializer output has no effect on the XML format, because serialization depends on the types and not on variable names. Selections saved earlier therefore still load. Method names that are only reached through reflection or string lookups would break without a compile error. I don't expect any for these members, but that is exactly what the solution-wide search for the old names is meant to rule out.

For verification, the build must succeed with no remaining references to the old identifiers. Existing behaviour should then be pinned down. The trend commands should be enabled and disabled exactly as before, based on whether the trend database holds rows. Clearing trends should still empty them. Loading saved selections should still rebuild one root per type, or fall back to SetTreeViewModels when the dictionary comes back null. CanReportsExecute should still return false only when the database state is "E". The tree view's CheckChanged event should still fire with the CheckBox as its source on both check and uncheck.